The generated On-side hook classes under On.Terraria.GameContent.Items, such as WhipTagEffect_Possession, mark their orig_ and hook_ delegates as hidden from IntelliSense with an EditorBrowsable attribute written as a relative System.ComponentModel name. Inside the On namespace tree, that name can bind to the wrong namespace or fail to compile if another namespace called System is reachable from there. These hooks should build regardless of what other namespaces exist. The delegates must still be hidden from IntelliSense, and their signatures and the events that use them must stay as they are.

Right now each delegate in this class, meaning orig_OnProcHit, hook_OnProcHit, orig_ctor and hook_ctor, carries [System.ComponentModel.EditorBrowsable(System.ComponentModel.EditorBrowsableState.Never)]. The rest of the file already writes fully qualified names: the parameter types are global::Terraria..., and the event accessors call global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager with global::System.Reflection.BindingFlags. The attribute is the odd one out. The code is declared inside namespace On.Terraria.GameContent.Items, so C# resolves a leading System by searching the enclosing namespaces from the inside out before it reaches the global one. If any of those namespaces has a member named System, probably a hook namespace for BCL types, the attribute binds to the wrong place and fails.

The fix is to write global::System.ComponentModel.EditorBrowsable and global::System.ComponentModel.EditorBrowsableState.Never. This matches the convention the file already uses, and lookup then cannot depend on what other code declares. One option is a using alias or a using directive at the top of the file. That would still go through the same outward search and would also spread to every generated file, so I prefer the explicit global:: form. The attribute's meaning stays the same, and so do the delegate signatures, the event names and the reflection lookups.

The same attribute pattern repeats across the sibling hook classes, including the Kaleidoscope and ViolentDisplayOfFlower whip tag effects, so they all need the same edit. ItemVariant is also becoming a partial class, with some of its members moving out of that file. I'll keep this file's edit to the attribute only. The typeof(System.Int32) inside the OnProcHit accessors has the same unqualified form, and it still needs a look under the same reasoning. I'll leave the odd extra indentation before some attributes alone.

A test should compile these hook files next to a declared namespace that could shadow System, for instance On.System. It should then check through reflection that each orig_ and hook_ delegate carries System.ComponentModel.EditorBrowsableAttribute with the state Never. Adding and removing a handler on OnProcHit should still work afterwards.